The debug panel script that shows save-state values uses a one-letter local named `b` in both `Start` and the method that unlocks a lock by index. It holds whether a given lock is unlocked, but nothing in the name says so, and anyone reading or extending the debug tooling has to work that out from context. The local should get a descriptive name that says what it holds. The change must not alter behaviour: the same labels, the same "LOCK n: True/False" text, and the same reads from `SavingScript.instance.unlockedLocks`.

Right now `Start` sets the completed-levels label from `SavingScript.instance.completedLvls`. It then fills a single `bool b` in turn from `Convert.ToBoolean(SavingScript.instance.unlockedLocks[i])` for indices 0 through 5 and writes it into the matching `text_unlocked_lock_i` label. The unlock method sets `unlockedLocks[n] = 1`, converts that entry into `b` the same way, and writes "LOCK " + n + ": " + b into the label it picks by index from an inline array of the six text fields. In both places `b` means "this lock is unlocked", and the name hides that.

The fix is a pure rename to `unlocked` in both methods. I keep everything else as it is. The code itself suggests bigger clean-ups: replacing the six repeated blocks in `Start` with a loop over the same label array the unlock method builds, or dropping the `= false` initialisation, which is overwritten at once. Those would change the shape of the code and go beyond what is asked, so I leave them for a separate change. A rename inside method bodies carries no risk to callers or serialized fields, because `b` is a local in both places and not a member that Unity or other scripts could see.

The edge cases are unchanged, and the existing comment still applies. `unlockedLocks` needs at least six entries, or `Start` throws on indexing. Any nonzero value converts to True. An `n` outside 0 to 5 in the unlock method still faults, on the array store or the label lookup. Because the string concatenation uses the bool's own string form, the label text stays "True" or "False" exactly as before. I should also update the nearby comment's wording only if it names `b`; it does not.

Nothing else in the project should need to change for this, though it is worth a quick search to confirm nothing refers to `b` by reflection or in an inspector binding, which would be unusual for a local. For testing, a play-mode or manual check should confirm that after `Start` each lock label reads "LOCK i: True" or "LOCK i: False" matching the save data. It should also confirm that calling the unlock method with a valid index flips only that label to True.